The test suites each carry their own copy of the same scene path for the first map, "Map Container/Map 0/". They also each reach the unit controller by finding "Game Manager" and fetching its UnitController component. UnitTests defines a private constant and helper for this, RollTests defines the constant and spells out the component lookup inline, and other suites probably do the same. If the scene hierarchy or the manager's name ever changes, every suite has to be edited separately. I want the shared test harness to be the single place that knows these details, so the tests read the same everywhere and a hierarchy change needs one edit.

Right now UnitTests declares a private `const string Map = "Map Container/Map 0/"` and a static helper `Units(Game game)` that does `game.Find("Game Manager").GetComponent<UnitController>()`. RollTests has its own identical `Map` constant. It has no helper, so it writes the full `game.Find("Game Manager").GetComponent<UnitController>()` chain inline when it checks the selected unit after Next Turn and after clicking an initiative slide. The `Game` harness class already centralises other paths, such as `Thumbnails`, `Creator` and `Sheet`. It also exposes `Find`, `Shown` and `Children`. So the map path and the controller lookup are the odd ones out, and they are duplicated across test classes.

The fix follows the pattern `Game` already uses. I'll add a public const `Map` next to `Thumbnails` with the same string, "Map Container/Map 0/", trailing slash included. Every existing concatenation like `Map + "Goblin"` or `Map + "Goblin/KillButton"` relies on that slash. I'll also add a `Units` property that wraps the Game Manager lookup. A property reads naturally as `game.Units.GetAllUnits()`, and it matches how the local helper was used. An extension method or a base test class would also work. But `Game` is already the object every test holds, and tests already reach `Game.Thumbnails`, so a static const on it is the least surprising choice.

The `Units` property has to stay a live lookup each time, not a cached field. Tests call it after scene actions that could rebuild or swap components, and the old helper resolved it fresh on every call. Caching could change behaviour subtly, so I'll keep it a plain expression-bodied getter over `Find`.

In UnitTests, every `Map + ...` becomes `Game.Map + ...`, and every `Units(game)` becomes `game.Units`, and then the local const and helper go. That covers drag strings, click strings, `Find` paths, `Shown` paths, and the `GetComponent<Unit>()` lookup in the buff test. A few assertions use the literal "Map Container/Map 0" without a trailing slash in `game.Children(...)`, and one checks "Map Container/Map 1". Those aren't concatenations with `Map`, so I'll leave them as they are rather than try to fit them to the slashed constant. In RollTests I'll drop its `Map` const, switch its clicks to `Game.Map`, and replace the two inline controller chains with `game.Units.GetSelectedUnit()`. Other test files probably have similar copies, and they need a look. Removing the local constants is safe only once nothing still refers to them, and the compiler will flag any I miss.

One naming detail needs checking. Once the local const is gone, a bare `Map` inside the test classes no longer resolves. That's why the references are qualified as `Game.Map`, which also makes it obvious where the value lives. On the harness side, `Units` is an instance property and `Map` is a static const, the same split as `Find` versus `Thumbnails`. That split is consistent with the existing design.

No behaviour changes here, so no new test is needed. What pins it down is that the existing suites still pass unchanged in meaning. The snap positions, drag-off-map destruction, kill button visibility, buff saves, initiative selection and unit deletion assertions should all produce the same results through the shared path and accessor.